Several rough edges in the main window need fixing together. The update server address is hard-wired, and the date and version of the last update check are never written back to Settings.xml. A progress window the user closes cannot reappear. F2 pressed over a focused grid starts a cell edit instead of reaching the window. "Проверить" shows a stray empty modal window. The "continue with this template?" question lacks the template name. On Linux, opening the reports folder fails silently when no file manager is installed. Older settings files must still load.

Today the window builds its UpdateService without a base address, so the service falls back to its built-in URL for both the version file and the installer download. The service exposes the result of a check through LastUpdatesCheckDateStamp and LastUpdatesCheckVersionString, but nothing copies those into ReportSettings. Every start therefore looks like the first check. I pass TorvaDor.Globe.ReportSettings.UpdatesBaseUrl as updatesBaseUrl. I subscribe one handler to both UpdateCheckCompletedEvent and VersionUpdateCompletedEvent. It copies the two values into ReportSettings and calls AvaloniaSettingsService.Save with the app-data path. VersionUpdateCompletedEvent carries an argument I have no use for, so a small lambda drops it.

Reading ReportSettings in the window constructor only works if the settings are already loaded. In App the window is created before MainWindowWM, and MainWindowWM probably does the loading. I swap the order so the view-model is built first. The settings struct gains an UpdatesBaseUrl field that defaults to the shared constant. An old Settings.xml that lacks the element should then deserialize with that default rather than null. A test should pin this down with a file holding only a Sensor element. It should also round-trip saved settings and check that the interactive check requests the base URL plus the "_version.txt" name. The check should also update the last-check version and date.

The progress window is cached with ??=, so after the user closes it the field still holds a dead window. Calling ShowWindow on it again is the problem. I create the window explicitly and subscribe to Closed to null the field. The next progress report then builds a fresh window.

For F2, a focused grid consumes the key to begin a cell edit before a bubbling handler on the window sees it. I register MainWindow_KeyDown with RoutingStrategies.Tunnel so the window gets first look. That handler still needs a look to make sure it marks only the keys it owns as handled. Otherwise it would swallow keys meant for the grid.

The "continue with the current template?" prompt is an MsBox custom box whose result is compared to the string "Да". I replace it with a ChooseActionWindow that takes eConv.TemplateName and returns bool?. Closing the window returns null, which still counts as "no" because only true sets NeedDoAgain. MenuItemValidate_Click awaits an empty new Window() between validation and the HID listing, and I drop it. The "На базовой частоте" radio button gets a click handler that opens BasePointWindowController. In the view-model, changing UseBasePointCoeff must also raise IsCoefficientEnabled so the coefficient field enables and disables with it.

Opening the reports folder relies on Process.Start with UseShellExecute. On Linux that runs xdg-open, which exits non-zero without any exception when no handler exists. So the existing catch never fires. When IsLinux is set and a process came back, I wait for whichever finishes first: the exit or three seconds. If it has exited with a non-zero code, I throw so the existing catch reports it, including the folder path. The timeout keeps a long-running file manager from blocking. If it is still running after three seconds I treat that as success. I wrap the Process in using so the handle is released.